The level select screen builds only three level toggles on each of its three level panels. Games have more levels than that: some go up to 6, others up to 12. Players cannot see or pick the higher levels. Each panel needs a toggle for every level it represents, with Plane0 holding the games whose levels stop at 6.

Right now the SCPView prefab registration loops over the panel names Plane0, Plane1 and Plane2. For each one it adds a ToggleGroup and creates Level1 through Level{LevelsShown}, each with a Num Text child. LevelsShown is a single public constant set to 3. That is why every panel stops at three toggles. The panels don't share a size, though: Plane0 serves the games whose levels go to 6, and the other two need 12. One shared constant can't express that. Raising it to 12 would give Plane0 six toggles it has no use for.

I'll pair each panel name with its own level count and loop up to that count. LevelsShown can then go. Before deleting it I still need to check that no other code reads Prefabs.LevelsShown. The header comment should also record the 6/12 split. A test should confirm that Plane0 gets exactly Level1 to Level6 and the other panels get Level1 to Level12, each toggle inside its panel's group.